The event context factory opens event files read-only or in an update mode, even when it creates a new file. Callers then cannot edit the events in the files they get back. Both factory methods should return contexts that can be edited. The file type selector should also use the current event-file type name.

Right now `CreateNewEventContext` selects `EventFileType.Eve`. When the file is missing it creates an empty file through `EventFileContext4.CreateEmptyFile`, and then it returns an `EventFileContext4` opened with `FileOpenMode.OpenRead`. A context that is built to start a new event file but can only be read is not much use to the caller. `GetEventFileContext4` uses `FileOpenMode.Update`. The other code changing alongside, such as the new trace tests, opens files with `FileOpenMode.Edit`, so that looks like the mode editing callers are meant to use. I'll switch both methods to `Edit`, which keeps the two factories consistent.

The type selector should be named `EventFileType.Event4` to match the version-4 context it builds. I'll rename both the local assignment and the case label. The `Bin` and default branches still throw as before. I still need to check that `Event4` exists in the enum and that no other code refers to `Eve` or depends on `Update`. A test should pin down two things. A context built for a missing path creates the file and accepts an edit. `GetEventFileContext4` on an existing file also accepts an edit.